The borderless pages (the completion page, the close prompt and the update page) each carry their own copy of the code that lets the user drag the window by its background. The copies are identical. The drag behaviour should be defined once and shared, so the pages stay consistent and new pages get it for free.

Today FormCongratulations keeps a lastPoint field and handles MouseDown and MouseMove itself. MouseDown records the cursor position. MouseMove shifts Left and Top by the offset from that point while the left button is held. The designer file wires these handlers. ClosePrompt and UpdateDevice repeat the same field, the same handlers and the same wiring almost word for word.

I'll move the behaviour into a shared base form that overrides OnMouseDown and OnMouseMove. Overriding is better than subscribing to events in a base constructor because the designer-wired handlers and the per-form lastPoint field can then be dropped completely. The overrides call base first, so any other MouseDown or MouseMove subscribers still fire.

Each page then derives from the base class and loses its System.Drawing using. The designer files have to drop the MouseDown and MouseMove hookups, or they won't compile.

SelectDevice has its own drag handlers. I'll leave it as it is for now.

One thing still needs checking: whether the Visual Studio designer opens forms whose base class is this plain Form subclass. It probably does.

A manual check should confirm that a left-button drag on the background still moves each of the three pages, and that other buttons do nothing.